Changes made through the administration calls leave no trace in the repository's event log today. Creating, updating or deleting users, roles or permissions, and granting or revoking them, is not recorded. Administrators need an audit trail that says what changed and which connected account changed it, with account changes kept apart from other repository changes.

Right now the user methods in this membership file save storage and return. CreateUser in both overloads, the update path that stamps LastModificationDate, and the delete path that strips the user from its groups all do this. None of them write a log entry, so the log only holds logon attempts and application messages. The runtime already has WriteLog and fills in the connected account. So I want one internal helper on the runtime that takes an event id, a title, a subject and an application id. It builds a message of the form "title: subject" and sets the application id only when the id is not Guid.Empty. Then each mutation calls it right after Storage.Save(), which means a failed save logs nothing.

User changes use AccountChanged with Guid.Empty, since accounts are not tied to one application. Role and permission changes in the other files use RepositoryChanged with their own ApplicationId. Role grants and revokes count as account changes. The message description switch needs both ids, and Category has to map AccountChanged to AccountManagement. The test should pin down the user id, the exact message text and the category.